In XGUI3DScreen, the mouse-over handling stores the raycast's texture coordinate in a local called `vector`. The name says nothing about what the value is, so readers have to trace its origin. The local should say it holds the flipped texture coordinate, with behaviour left exactly as it is.

When `xGuiOnGuiController` is set and the collider's raycast from the main camera through the mouse position hits within 1000 units, the code takes `hitInfo.textureCoord`, flips its y with `1 - y`, and sends it to the controller via `SendMessage("MouseOver3DScreen", ..., DontRequireReceiver)`. The generic name `vector` hides that this is a UV coordinate with y inverted. That matters to anyone working out what the receiver gets. I am renaming the local to `textureCoord` so it matches the `RaycastHit` property it comes from.

This is a pure local rename. The message name, the payload type (`Vector2`), the flip and the send options all stay the same, so receivers of `MouseOver3DScreen` need no change. I considered a separate variable for the flipped value, but one well-named local is enough. No new test is needed. If one exists, it should still check that a hit sends the coordinate with y inverted.